The export code and its success dialog are harder to read than they need to be. The dialog layout uses bare numbers for the icon font size, padding and button widths, so it is unclear which values are meant to match. One padding variable is called "bottom" but actually sets the close button's distance from the right edge. Several local variables are used exactly once, right after being declared. Please tidy this up so the intent is clear and future layout tweaks are safer. Exported files and the dialog must look and behave exactly as they do now.

Today the success dialog builds its controls with literal values. The check-mark icon uses a 24F bold font, the info label's wrap padding is a local set to 20, the close button is 100 wide and the open button is 80 wide. When the buttons are placed, a local named bottomPadding, also 20, is subtracted from the dialog's client width to find the close button's left edge. That is a right margin, not a bottom one, so the name misleads anyone adjusting the layout. The two 20s are the same "standard padding" idea, but nothing in the code links them.

I plan to replace these literals with named constants: FONT_SIZE_ICON, PADDING_STANDARD, BUTTON_WIDTH_LARGE and BUTTON_WIDTH_MEDIUM. I will rename bottomPadding to rightPadding. The button heights of 35, the 10-pixel gaps and the 30 in the label-width calculation stay as they are. I am only naming values that recur or that a designer is likely to tune together. I could have left each method holding its own locals. Shared constants, though, make the connection between the label padding and the button margin explicit. The existing comments still hold as long as the values do not change. The "固定边距为20" note and the arithmetic comment (450 − 40 − 30 − 20 leaves 360) both assume the padding is 20. Before relying on the constants, I need to check where they are declared and confirm they equal 24F, 20, 100 and 80. If they do not already exist with those values, they have to be defined with them, or the dialog layout will shift.

The second cleanup is inlining single-use locals. The CSV paths create an encoding variable holding new UTF8Encoding(true) just to pass it to File.WriteAllLines. The Excel paths create a fileInfo only to hand it to SaveAs. I will construct these directly at the call site. The surrounding comments explain why a byte-order mark is written and why saving happens inside the using block, so the meaning does not depend on the variable names. I am keeping UTF8Encoding(true) rather than Encoding.UTF8. Both emit a BOM, but the explicit constructor states that intent where the comment talks about it.

Behaviour has to stay identical at the edges. In the attendance workbook path, SaveAs must remain inside the using block while the package is open. The success dialog must still be shown after the block, once the file is closed. In the CSV paths, ShowExportSuccessDialog must still run only after the write returns, so a failed write never shows success. Inlining does not change evaluation order, because each constructed object was only read once, immediately.

This fits a broader pass over naming in the same area. Elsewhere, selectedLabel becomes clickedLabel, a pattern variable l becomes otherLabel, and a range that covers the whole table is renamed from headerRange to tableRange. The padding rename here follows the same principle: names should say what the value actually is.

A test should pin down that nothing observable moves. An exported CSV should still begin with the UTF-8 byte-order mark and contain the same lines. Exported workbooks should still be written to the chosen path and be openable when the dialog appears. In the dialog, the icon font size, the button sizes, the info label's maximum width and the close and open button locations should match their current values for a given message length.